The comments on the disabled menu-drawing methods in this file (MenuJosephsCloakDraw, MenuWindowColorsDraw, MenuTimeAttackDraw, MenuButtonConfigDraw, MenuReverseCloakDraw, MenuSoundConfigDraw) say they are left out because MenuDrawStr or MenuDrawChar is something "nothing defines". That is misleading. Those helpers do exist; they are themselves excluded from the build. Someone reading the current wording might write a new helper from scratch instead of fixing the excluded one. The comments should state the real reason, that the dependency is also left out, and use the same wording as the related files.

Each of these methods sits inside an `#if false` block whose header says the method needs MenuDrawStr, or MenuDrawChar for MenuWindowColorsDraw, "which nothing defines". As far as I can tell that is not true. Those helpers are written, but they sit behind their own `#if false` guards, so the compiler never sees them. The dependency is excluded, not missing. The same false claim shows up across the project: in the dispatch table for MainGame, HandleTitle, UpdateGame and the other handlers, and in the neighbouring menu files for MenuDrawImg, MenuDrawSprite and MenuDrawRect. So I want one consistent replacement wording, "itself left out", everywhere.

I thought about switching these blocks back on instead. That only works once the helpers they call compile, which is a separate and larger job. Fixing the label is the honest step for now. It keeps each method out of the build and keeps the pointer to the README. It also makes the chain clear: re-enabling MenuDrawStr is what would unblock MenuTimeAttackDraw and the others. Deleting the comments entirely would lose that pointer, so I keep them and change only the clause after the helper's name.

The edge case is any block whose named helper really has no definition at all. Before changing such a comment I need to confirm the helper exists behind a guard. Otherwise the new text would just be a different wrong statement. The README probably describes these exclusions too, so it still needs a look to make sure it matches the new wording. Nothing compiled changes here: every edit is on a preprocessor line that stays `#if false`. The build output should therefore be identical. A useful check would scan every "left out … needs X" comment and confirm that X is a method that also sits inside a disabled block. That would stop the wording from drifting again.